This part of the LoggingWindow form no longer builds. The unsubscribe code names the M2M2 command class as Analog.NetworkTransferClass.UART_M2M2CommandClass, and that name no longer resolves. The load buttons also use a field for the last-loaded configuration file name that is never declared. Until both are fixed, the logging window cannot be compiled or shipped. I want the file to compile again without changing behaviour. Each subscribed stream should still be unsubscribed with its matching application type, and the log stream last. Any other missing imports the file depends on should be added too.

The unsubscribe path walks the FS_SUB_List entries. For each entry it compares the string against names such as SENSORADPD_APPLICATION, PPG_APPLICATION or TEMPERATURE_APPLICATION, sets m2m2_class.ApplicationType to the matching enum value and calls uarttransferclass.FS_UnSubscribe(). After the loop, and only when the list has entries, it sets LOG_APPLICATION and unsubscribes once more. The logic is fine. The problem is that every one of these enum references is spelled through the fully qualified type Analog.NetworkTransferClass.UART_M2M2CommandClass. The command class in that namespace is now M2M2CommandSerializer, so none of those references compile.

I could rewrite every reference to Analog.NetworkTransferClass.M2M2CommandSerializer.APPLICATION_TYPE.X. Instead I'll declare a file-level using alias that maps the short name UART_M2M2CommandClass to that type, and shorten each reference to UART_M2M2CommandClass.APPLICATION_TYPE.X. Shortening them is required, not optional: an alias binds a bare identifier, so the old Analog.NetworkTransferClass. prefix would still fail to resolve. The alias keeps the familiar name, which other parts of this partial class probably also use. It also shortens long, repetitive lines and leaves a single place to update if the type moves again.

The second compile error is the configuration-file name the load buttons write to, called variable. Nothing declares it. I'll add a private string field with that name on LoggingWindow and document what it holds. The name is unclear, but renaming it would mean touching every load handler that uses it. The field starts as null, so any reader that runs before a file has been loaded sees null rather than an empty string. The handlers that read it probably need a look for that case. I'm also adding a using for System.Reflection, because something in this file probably relies on reflection types. I'll confirm that once the file builds.

One edge case is name lookup. A using alias at the compilation-unit level is checked after the members of the enclosing VSM_Tool namespace. If some other type called UART_M2M2CommandClass exists in VSM_Tool, it would quietly win over the alias, so I still need to check that no such type exists. I also need to confirm that M2M2CommandSerializer still exposes a nested APPLICATION_TYPE enum with all nine sensor names plus LOG_APPLICATION. If any member was renamed, the alias alone won't fix it.

This ties in with a sibling file in the same class, where ReadRegister calls now pass RxData with out instead of ref. That suggests the transfer class API changed at the same time as the serializer rename. The pre-allocated RxData arrays there are now simply replaced by whatever ReadRegister returns. I'll check that nothing in this file still calls ReadRegister with ref. Other partial files may also still use the old fully qualified name and need the same alias.

Testing starts with a clean build. Beyond that, a test should pin down the unsubscribe sequence. With FS_SUB_List holding, say, SENSORADXL_APPLICATION and PPG_APPLICATION, ApplicationType should be set to each matching value before each FS_UnSubscribe call, and LOG_APPLICATION should come last. With an empty list, no unsubscribe should be sent. A second check should confirm that after a load button runs, the new field holds the loaded file's name.